The SAT validation and related handlers on this form are hard to read and maintain. The three counters in the SAT status check are called num1, num2 and num3, so it is hard to tell which number goes into which line of the summary message. The code is also full of noise: explicit object casts on string.Format arguments and concatenations, MessageBox results stored in unused integers, and a redundant alias for the changed DataRelation. Please clean this up so the intent is obvious, without changing any behaviour, message text or saved data.

In the validation handler, three counters are filled while the selected rows are walked. num1 goes up when the SAT answers "CANCELADO". num2 goes up when the row is already marked Cancelado locally, before the SAT is asked. num3 goes up for any answer other than "VIGENTE" or "CANCELADO". The summary is then built up in str1 over several string.Format calls. The existing comment has to explain what num2 means, which tells me the names are doing no work. I will rename them canceladosSAT, canceladosSistema and noEncontradosSAT, update that comment to use the new name, and call the message string mensaje.

The rest of the noise follows a few patterns. Every string.Format argument is cast to object, even arguments that are already strings from ToString(). Every MessageBox.Show call stores its DialogResult as an int in a local (num, num1, num2, num4, num5) that nothing reads. String concatenations cast an int to object before adding it, for example `"," + (object) selectedRow.ID` and the TableName and RelationName suffixes in Relations_CollectionChanged. That handler also copies element into a second local, dataRelation, for no reason. The XML handling casts the StringWriter to TextWriter, the XmlTextWriter to XmlWriter, the XmlNodeReader to XmlReader and the XmlDocument to XmlNode. All of these are widening conversions the compiler already does on its own.

The risk is overload resolution, so I checked each site. string.Format with two or three arguments still binds to the object overloads, and value types are boxed the same way as before. Concatenating a string with an int still produces the same text as the explicit cast did. XmlTextWriter has only one single-argument constructor, the one taking a TextWriter, so dropping the cast cannot pick a different overload. XmlNodeReader takes an XmlNode, and an XmlDocument is one. ArrayList.Add takes object, so passing the string directly is the same call. Throwing away the MessageBox.Show result changes nothing, because none of those locals is read later. Nothing about control flow changes. The early return when more than one XML is selected stays, and so do the catch and finally blocks.

I am deliberately not changing any user-visible text in this pass, including existing typos such as "Infromación" and "Informacion ". The final line of the summary labelled "comprobantes cancelados en el Sistema" currently prints num1, the SAT count, not num2. After the rename it will read as canceladosSAT, which makes this much easier to spot. Whether that line should show the system count needs its own look and its own decision, separate from a no-behaviour-change cleanup, so I keep the same value here.

Nothing outside this file should need to change. The renamed items are all locals, and no member signatures are touched. A quick search for anything that reflects on local names is unnecessary. The DataSetCounter field keeps its name and its reset-then-increment pattern.

A test, or at least a manual check, should confirm the following. The validation summary text is identical for a fixed set of rows mixing VIGENTE, CANCELADO, unknown answers and rows already cancelled locally, with each count in the same position as before. Relation and child table names still get the counter suffix. The report parameter string of comma-joined IDs is unchanged. The PDF attachment name is still Serie followed by Folio plus ".pdf".